The node constructors in the VI source model still reach for the terminal Direction enum through NationalInstruments.CommonModel, but that is no longer where the source model expects it, so these nodes do not line up with the rest of the model. The list-folder node (terminals "error out", "folder names", "file names", "path out", "datalog type", "pattern", "error in", "path") is one of them. Every node should use the Direction from the source model, with its terminals, order and directions exactly as they are today.

Right now this constructor fills an OwnerComponentCollection with eight NodeTerminal instances. Each is built with NationalInstruments.CommonModel.Direction.Output or .Input, a SolvaNia type and a label. Four outputs come first, then four inputs, and SetIconViewGeometry runs right after. The problem is only where Direction lives. The terminals should now use the Direction from NationalInstruments.SourceModel, and the CommonModel reference probably stops resolving or points at the wrong type.

I will write the full NationalInstruments.SourceModel.Direction and not a using directive or the short SourceModel.Direction. This code sits in NationalInstruments.VI.SourceModel, so the short name would probably bind to that inner namespace first and fail, or behave in a way that is easy to get wrong. Some sibling files already write CommonModel.Direction in short form, and they need the same full qualification so every node reads the same way. Input and Output keep their names, so the types, labels and order stay as they are. That matters because the comment above says saved files and the icon depend on the terminal order.

The other node constructors in this namespace need the same edit: the string-length node, UnflattenFromXml, the JSON unflatten node, the regex match node and the unflatten-from-string node. A repository-wide search for CommonModel.Direction should catch any that remain. A test should build this node and check that it has eight terminals in the same order, with indices 0 to 3 as outputs and 4 to 7 as inputs, and with the same labels and types.